This module no longer builds against the updated parameter and valuator library. The parameter objects that the name and alias checks search no longer expose the properties the code reads, the valuator-building call on the settings object now wants one more argument, and several of the file's using directives point at namespaces and aliases it no longer needs. The module should compile against the current library with no change in behaviour. The rename and alias duplicate checks must still skip the parameter being edited, and valuators must still be built after the list and the named parameters are set.

The checks work on the `prms` collection in three places. The rename check looks up the parameter carrying `oldName` as `dp` and reports `fbz` if any other parameter already has `newName`. The derived-name loop does the same for each suffix in `pf.Value`, comparing `oldName` plus suffix against `newName` plus suffix. The alias check finds the parameter by `name` and reports `fcc` if any other parameter already has `newAlias`. All three read `Name`, and the alias check also reads `Alias`. The parameter type now exposes these as lowercase `name` and `alias`, so each of those reads has to follow the new member names. The logic stays the same. If nothing matches, `dp` or `dpp` is null and every hit counts as a duplicate; otherwise the edited parameter is still excluded by reference.

`createValuators` now takes a fifth argument. This call passes `fbx`, null, `corrByPrmsSettings` and false, so I pass null for the new argument too. I haven't confirmed what the new parameter means. I'm assuming null keeps the old behaviour, and I still need to check that against the method. The comment about building valuators last, after `list`, `prms` and `namedPrms` are assigned, still holds, so that order stays as it is.

The `TKLoader`, `Valuator` and `PCEvent` aliases and the `DataLoader.Common` and `AG.EqnParser.DesignerParams` directives look unused, or point at things that are gone. I'm dropping them rather than pointing them at new names. Keeping dead aliases would only hide which dependencies the file really has. If a later part of the file still uses one of them, the compiler will say so.

Other callers of `createValuators` and other readers of the parameter members probably need the same edits, and I still need to search the project for them. Tests should cover the cases that matter. Renaming a parameter to its own name is not a duplicate, and renaming it to another parameter's name returns `fbz`. A suffix-derived name that clashes with another parameter's derived name also returns `fbz`. A parameter keeping its own alias passes, while taking another parameter's alias returns `fcc`. A missing `oldName` should treat every match as a duplicate.